Several test classes each carry their own private copy of the same helpers for clicking a form's button and for clicking an export button and reading back the file it writes. The copies should be removed and one shared version used, so the tests stay consistent and are easier to maintain.

Right now FirDetailTests keeps its own private Click, which wraps Field(Of Button)(f, button).PerformClick() in Answer. It also keeps its own Export, which deletes the target file in the temp folder, clicks, and returns IO.File.ReadAllText of the path. FirEditTests, AppProTests and SmallEditorsTests repeat Click, and RobkarWarrantTests repeats Export with the click inlined. AppProTests also has a private Key that duplicates the Slot already in the TestSupport module. I am moving Click and Export into TestSupport as public members, next to Slot and presumably Field and Answer, so every test class calls the same code. In AppProTests I will switch the Key calls to Slot.

Once the helpers are shared, each class-local copy has to go. Otherwise calls inside those classes would still resolve to the private version, and the duplication would stay. FirDetailTests keeps its reflection-based Handler, since that is specific to the hidden buttons it tests, and it keeps Box. The behaviour must match exactly: delete the file first so a stale file can't pass, then read it after the click. The existing tests that call Click and Export are what should confirm nothing changed.